Across the game scripts, local variables carry throwaway names such as tmpObj, obj, tmp, sc, BHA and game that say nothing about what they hold. The scripts should use names that match what each variable holds, so the logic is easier to read and maintain, and behaviour should stay exactly the same.

In BottonColliderScript, Start looks up "Player" into tmpObj and reads its BonusHandler. In checkEnd, the array of objects tagged "ball" is called obj, and the loop variable is called tmp. Neither name tells a reader that these are the player and the balls. The same vague naming shows up in the sibling scripts: tmpObj in BrickCounter and BonusNumbers, sc and lifes in PlayerBonuses, and BHA, game, avil and cr in WinVoids. Renaming them together keeps the conventions consistent across files. Examples are player, balls and ball, bns for BonusHandler to match the existing field, and sounds for the "Sounds" object.

This is a pure rename of locals. No fields, tags, Find strings or logic change, so there is no behaviour to retest beyond checking that everything compiles. I am renaming rather than extracting a shared player-lookup helper so the change stays minimal. The loop variable ball in checkEnd is probably unused, since only balln is incremented. I still give it a meaningful name and do not rewrite the counting.